The TLD grid on a registrar's TLDs screen offers only Edit and Delete, so there is no way to reach the contacts that belong to a registrar's TLD from the row itself. Users want a Contacts button on each TLD row that opens that TLD's contacts screen.

The TLD grid view builds its row buttons as ButtonModel entries passed to the shared grid partial. Today there are two of them: btnEdit, which calls DomainTLD.EditTLD(this), and btnDelete, which calls DomainTLD.DeleteTLD(this) and only shows when Obj.UserId matches the signed-in user. I add a third entry, btnContacts, labelled through Localizer.T under "domain-tlds" as "Contacts", that calls DomainTLD.ShowContacts(this). It has no ShowIf, so every row shows it. Contacts are per TLD and per registrar rather than per owner, so I see no reason to restrict it the way Delete is restricted.

The button depends on several other pieces. The client script needs a ShowContacts function that reads the row's data and navigates to the Contacts action on DomainRegistration, passing registrantName and tldId. That means the row probably has to carry data-registrantname, and the "Contacts" localization key needs an entry. A test should load DomainTLD/Index?DomainRegId=2 and check that the page contains the ShowContacts call and the Gandi registrant name.